The settle-price test reaches into Bootstrap's private trade-date generator through its own inline reflection, which duplicates a helper that already exists in the trade-date tests. It should reuse that single helper so private-field access in tests stays in one place. Separately, the public-key handshake in the test client can time out on Mono when the first server of a run is slow to answer, so it should wait longer.

Right now this test gets Bootstrap's "tradeDateGenerator" through typeof(Bootstrap).GetField with NonPublic|Instance. It then gets "GlobalContractInfo" from TradeDateGenerator the same way and casts the result to List<TradeDate>. TradeDateTests already has a Field(object, string) helper that does exactly this lookup on the object's runtime type, but it is private static. I'll make it internal and call it twice, nested, from here. That removes the duplicate reflection code and lets me drop the System.Reflection using from this file. Looking up the field on the runtime type instead of the declared type matters only if a subclass is in play, which probably isn't the case here.

The other problem is flakiness. The client's public-key request calls Receive() with its default wait. On Mono the thread pool adds a thread only every half second, so the first server started in a run can take seconds to reply. I'll pass 10000 to Receive there and add a comment giving the reason. The assertions in these tests stay the same. The test should still check that GlobalContractInfo contains "CL".